When the focused control has a name but no Tag, and its parent carries the Tag, the file names are taken from the control's empty Tag and the parent's Tag is ignored. The parent's Tag should be used in that case, and this code path should never throw a null reference error.

The outer check lets us in when either the active control's Tag or its parent's Tag is non-null. Inside, any control with a non-empty Name takes the first branch. That branch converts the control's own Tag, even when it is null, so strFileNames comes out empty. The parent's Tag is then never looked at, and named child controls inside a tagged container lose their file list. The else branch has its own problem: it calls Parent.Tag.ToString() directly, which throws if an unnamed control has a Tag but its parent does not.

I will require the control's Tag to be non-null before the first branch takes it. I will also switch the parent check to System.Convert.ToString, which returns an empty string for null instead of throwing. That keeps the existing order of preference (the control's own Tag first, then the parent's) and only closes the gaps. One case stays as it is: a control with no Name never reaches its own Tag. Tests should cover three cases: a named control with a null Tag under a tagged parent picks up the parent's Tag; a named, tagged control still uses its own Tag; and an unnamed control under a parent with a null Tag does not throw.